The generated RPC proxies give their array-decoding lambdas numbered parameter names such as _value_14 and _value_15. The numbers vary from file to file and from method to method. This adds noise to the code, and regenerating after an unrelated change can renumber every lambda, which gives large diffs that are hard to review. Every proxy should use one stable, unnumbered parameter name so that generated output stays readable and the same from run to run.

In the getZoneInfos sync and async paths, the code builds a List of ZoneInfo from the "zoneInfos" array through a Select lambda whose parameter has a numeric suffix, _value_14 in one and _value_15 in the other. The other proxies follow the same pattern with _value_357, _value_156, _value_75 and so on. The suffix is probably a global counter that keeps names unique across the whole output. That uniqueness is not needed, because each lambda parameter is scoped to its own lambda. None of these lambdas contains another lambda, so a plain _value cannot be shadowed by an inner one.

I'm renaming the parameter to _value everywhere and leaving behavior untouched. The List still wraps the Select so decoding stays eager, inside the try in the async paths, and the JsonObject cast and agent binding stay the same. A unique prefix is an alternative, but it still depends on the counter, so I'm not using it. One thing to check is whether any enclosing scope already declares a local named _value, because C# rejects a lambda parameter that reuses an enclosing local's name. The generator template should change too, so the numbers don't come back. A test should regenerate twice and compare the output, then compile and decode a sample array.